The debugging/tracing types this helper relies on — the `Debugger` class with `DebuggingIsActive`, `UserDebugger` and `StartMemberDebugging`, and the `IDebugger` interface — are now reached under `ALVORIA.CrmDataProvider.PerfectCoding`, not `ALVORIA.CrmDataProvider.BrimeZa`. The helper still refers to the old location. It needs to build against the current data provider while its tracing keeps behaving exactly as it does today.

Today the helper switches tracing on by setting `ALVORIA.CrmDataProvider.BrimeZa.Debugger.DebuggingIsActive` from `parent.Configuration.Debug` before it processes changed data. In the save path, it declares a `BrimeZa.IDebugger` and starts a "SaveData" member debugging session through `UserDebugger`, but only when debugging is active. The same types are being referenced under `PerfectCoding` across the solution: other files in the SharePoint helpers and the PrintNode integration switch every `BrimeZa` qualifier to `PerfectCoding` and leave the logic alone. So this file has to follow, or it no longer compiles against the provider.

I will keep the fully qualified names instead of adding a `using` directive. That matches the style of the surrounding code and keeps the edit limited to the namespace segment. A type alias is not worth it for a handful of references. Nothing about when a debugger is created, what it is named, or how it is stopped should change. The "SaveData" member name and the gating on `DebuggingIsActive` stay as they are. I still need to search the rest of the file for any `BrimeZa` reference outside these spots, such as later `Information` or `StopMemberDebugging` calls, and check the wider project for leftovers. The build is the main check. A quick run with `Configuration.Debug` on should confirm the SaveData trace still starts and stops in pairs.